The cursor tab and the plot tooltips have no way to get the values read under a cursor, parameter by parameter. A time cursor also cannot be placed at a position so that its stored time follows. A frequency cursor cannot report which band it sits on. The tab needs a display format for the position as well. Without these, the cursor tab cannot show live readings, and band-based views cannot follow a frequency cursor.

Today the NsCursor model exposes PositionXD and a PositionXDT wrapper that converts it to and from an OLE date. Nothing on it holds the Y values read under the cursor, and there is no display mask. I want an observable collection of CursorPosition entries keyed by ParameterName, so the tab can bind to it and the tooltips can use each entry's Label. When a position is set, the x value always goes to PositionXD. On a time cursor whose Internal is a Db Cursor, I also write DateTime.FromOADate(x) into its Position so the stored time does not drift from the shown one. Then I look up the entry for the given parameter and either update its ParameterValue or add a new one.

The collection gets updated in place, never reassigned. I raise the property change for PositionsY explicitly because a value change inside an existing item does not notify through the collection. SelectedBand returns PositionXD paired with the band index only when Internal is a CursorFrequency, and null otherwise. A test should pin down four things: a repeated parameter name updates its entry rather than adding a second one, a time cursor's Internal position follows x, a non-time cursor's Internal is left untouched, and SelectedBand is null for non-frequency cursors.